The sign-in help test opens the sign-in screen's drop-down menu by running the view model's command directly. The test should open the menu the way a user does, by tapping the control, so it covers the real UI binding and not just the command.

Right now the test waits for the sign-in screen with AppUi.Shown<LoginViewModel, SignInFragment>(), casts the returned view model's ShowDropDownMenu to IMvxAsyncCommand and runs ExecuteAsync on it. That skips the view entirely. If the binding between the on-screen menu button and ShowDropDownMenu were broken or pointed at the wrong command, the test would still pass. It also assumes the command is an IMvxAsyncCommand, which makes the cast fail if the command type ever changes.

I'm switching to AppSession.TapAndWait with nameof(LoginViewModel.ShowDropDownMenu), which probably finds the view bound to that command and taps it. I still await Shown first so the fragment is up before tapping. Using nameof keeps the lookup tied to the property name. The steps after that stay the same: wait for LoginMenuFragment and act on its navigation menu. I still need to check how TapAndWait resolves the control from the command name, so it picks up the sign-in fragment's button.